Saving a .Net Grid layout at design time fails silently: if the file can't be written or serialization throws, the user sees nothing and may think the layout was saved. Any failure to save should be reported clearly so the user knows it happened and why.

Right now the save handler opens the chosen file with FileMode.Create, serializes a Grid.GridSerializationState through a serializer from XmlSerializerPool, and flushes. All of that sits inside a try whose bare catch does nothing. So a locked or read-only target, a bad path, or an exception thrown during serialization simply vanishes, and the dialog closes as if the save worked. The comment above the stream even admits that errors are swallowed.

The smallest fix is to catch Exception and show its Message in a MessageBox with an error icon and a title like "Save .Net Grid layout". I'm not letting the exception propagate, because in a designer verb that would probably surface as an unfriendly host error or take the designer down. The catch still covers the whole try, so errors from both opening the file and serializing end up in the box. One edge case: since FileMode.Create truncates first, a failure partway through can leave a partial file behind. I'm leaving that alone here. I'll update the comment so it describes the new behaviour. Since this is UI-bound, testing is manual: save to a read-only or locked file and confirm the error box appears with the exception text.